In both the text and paint customization screens, the parameter of SetColorPickerListener is called functionName. It actually holds a color-change callback, not a name. That misleads anyone reading or calling the method. It should be renamed to say what it holds, in both screens, with no change in behaviour.

SetColorPickerListener in CustomizeTextInterface does four things in order. It clears colorPicker.OnChange, seeds hsv and color from the CustomColor default, and subscribes the passed UnityAction<Color>. Then it sets updateRequired and disableButtons so LateUpdate can redraw the picker and re-disable the buy button. The parameter's name, functionName, suggests a string or identifier. It is really a delegate that gets invoked on every color change. The summary comment already talks about listeners, so the name clashes with the docs. I'll rename it to listener, which matches the method name and what AddListener expects.

CustomizePaintInterface has the same method with the same misleading parameter, so I'll rename it there too and keep the two screens consistent. Callers probably pass the argument positionally. Any that use a named argument would break, so that needs a check. There is no runtime change to test. It only needs to compile, and the ordering of clear, seed, subscribe stays intact.